The bounding-box and surface bounding-box review commands still ask for the current selection the old way, directly on App.vizzard. That no longer fits the viewer's selection API. Both commands should use the current API and keep their empty-selection check working as before.

Both review paths check App.vizzard.GetSelectedObjects(false).Count == 0. If nothing is selected, they show the SHMD_SELECT_PART_REVIEW message and cancel the pending review before anything is measured or the wait form opens. The selection query is moving to the static IVIZZARD form, which takes the control as its first argument. Other callers are switching the same way, such as the hole-centre check and the undo/redo handlers. So I call IVIZZARD.GetSelectedObjects(App.vizzard, false) and keep the false argument.

Another caller now needs ConvertAll(n => n.Index). That tells me the elements are no longer plain ints. Here only Count is read, so I skip any conversion. The check and its message stay exactly as they are.

A test should show two things for both commands. With an empty selection, the message appears and the review is cancelled. With a non-empty selection, measuring goes ahead.

Other direct App.vizzard.GetSelectedObjects calls in the project probably need the same change, so I still need to look for them.